The Level1 scene lights the monument with only one dynamic point lamp plus the sun, so the light target's summing of several dynamic lights, including the part whose directions cancel, never runs in the scene. Add a second dynamic lamp so that behaviour is exercised and checked.

Right now the scene builds two lamps through LandaVelLamp. One is the directional "Sun", passed true for its last argument, which probably marks it static. The other is the orange point "StreetLamp" at (-6, 3, 6) with intensity 1.5, passed false. The monument carries a LandaVelLightTarget that sums the lights into its material. With a single dynamic point light there is nothing for the sum to cancel, so the path that turns cancelled directional light into ambient light is never used. I add a "BeaconLamp": a point light at (-9, 1, 6), non-static like the street lamp, with intensity 1. I give it a clearly different colour, (0.2, 0.4, 1), so its share of the ambient colour can be told apart from the street lamp's warm light.

I prefer adding it to the real Level1 scene over building a separate fixture. The host-driven tests load Level1, and this is also how the feature is meant to look in play. The lamp should probably sit on the other side of the monument from the street lamp so their directions partly cancel, but I still need to check the monument's position. A test should pin down the monument's _DynamicLight, _StaticLight, _AmbientLightColor and _OverallLightIntensity. I also need to look for anything that counts lights in the scene.